When a 16-bit PNG carries a tRNS chunk, the transparent color key for RGB or grayscale images is read wrongly. Pixels that should turn transparent stay opaque, and other pixels may turn transparent instead. PNG stores multi-byte values in network (big-endian) byte order, so 16-bit transparency keys must be decoded that way to match the pixels they are meant to mask.

Right now the tRNS handling in LoadContext reads the 16-bit samples with BinaryPrimitives.ReadUInt16LittleEndian. For RGB these are at offsets 0, 2 and 4, and for grayscale at offset 0. The bytes come out swapped, so the value passed to SetTransparentRgb16 or SetTransparentGray16 equals the real key only when its high and low bytes match. The fix is to switch those reads to ReadUInt16BigEndian. I'm swapping only the byte order rather than rewriting the parsing, because the slicing and offsets are already right for the spec's layout. The 8-bit paths go through ReadByteSample and have no byte-order concern, so I leave them alone.

The encoder in PixelOperations has the same mistake on the write side: it emits the tRNS values with WriteUInt16LittleEndian for both RGB and grayscale. Fixing only the reader would break round-trips of files this library writes, so both sides change together. A test should load a 16-bit RGB and a 16-bit gray PNG whose key has unequal high and low bytes, such as 0x1234, and assert that the matching pixels become transparent. It should also round-trip an encoded image and check the tRNS bytes are big-endian.